The RDPFile test classes each carry their own copy of the same setup: a client folder, an RDPFile instance, a temporary server folder with cleanup, and helpers for writing files on the client and on the server. The copies already differ. The setup should exist once so the test classes stay consistent.

RdpFileTests implements IDisposable itself. It holds a folder from ClientDisk.NewFolder(), an RDPFile, and a temp server directory named "rdp-" plus a GUID, which Dispose deletes recursively. Its NaKliencie writes text through ClientDisk.Local. Its NaSerwerze writes bytes under a bare GUID name. RdpDevicesTests repeats almost all of this, except that its NaSerwerze writes text and its server files end in ".xml". Having two copies of one fixture invites drift.

I am moving the fields, Dispose, NaKliencie and a byte-based NaSerwerze into an abstract base class next to ClientDisk. The fields and helpers become protected so subclasses can use them. Both test classes will inherit from it. The shared NaSerwerze keeps the ".xml" suffix, so RdpFileTests now gets that extension too. That is probably harmless, but its server-side tests still need a check. RdpDevicesTests keeps a string overload of NaSerwerze that encodes the text as UTF-8 and calls the base version. Its own certs setup stays where it is.